Wherever the code appends an item to one of its result arrays (SPAs, FLAs, MSAs, VBAONs, VBAs, APs), it first allocates a throwaway array of the old size and then immediately overwrites the reference. The allocation is wasted on every append. The name `dummy` also hides what the variable actually holds: the array as it was before growing. These growth spots should stop making the useless allocation and should read clearly. Behaviour and results must stay exactly the same, including which elements end up in each array and in what order.

Each append site follows the same pattern. It declares `dummy` as a new array with the same length as the current one, such as `new SPA[SPAs.Length]`, and on the next line assigns `dummy = SPAs`. It then reallocates the field at length plus one, copies `dummy[c]` into it for every index below `dummy.Length`, and writes the new element into the last slot. The first allocation is never read. It becomes garbage as soon as the reference is replaced, so every append allocates one extra array of the old size for nothing.

The cause is simple. Assigning an array variable in C# copies the reference, not the contents. Whoever wrote `new X[n]` followed by `dummy = X` probably meant to take a snapshot, but the second line already does everything needed. It keeps a handle to the old array, and that handle stays valid after the field points to a new, larger array. Declaring the local directly as `X[] previous = X;` gives the same semantics without the allocation. I also rename the local to `previous`, because that says what it is: the array before growth, which the copy loop reads from.

I thought about replacing the whole block with `Array.Resize` or a `List<T>`, since the manual grow-by-one pattern is clearly what those APIs exist for. Switching to lists would change the field types and touch every reader of these arrays. `Array.Resize` on a field would work, but it rewrites each site more deeply than I want for a cleanup whose point is to leave behaviour unchanged. Keeping the explicit loop keeps the change mechanical and easy to check. It has the same copy order, the same bounds (`c < previous.Length`), and the same final assignment to `Length - 1`.

There is little room for edge cases. Each of these branches sits in the `else` arm, so the array is probably already non-null there. If it were null, the old code would already have thrown on `SPAs.Length` in the allocation, and the new code throws one statement later, on `previous.Length` in the reallocation. No other code mutates `previous` between the capture and the copy, so aliasing the old array rather than holding a fresh one makes no difference. The old array is still fully intact while its elements are copied.

The VBA site is different. After growing `VBAs`, it has no copy loop, and it then reads `VBAs[VBAs.Length]`, an index one past the end. I apply only the same allocation-and-rename cleanup there. That branch's logic needs a separate look and is out of scope for this pure refactor. No other files need to change, because only the locals' declarations and names move and none of them leave their blocks.

For tests, I want each collection's append path pinned down. Starting from a non-empty array, adding one item should give an array whose length grew by exactly one. The earlier elements should be in their original positions and be the same instances, and the new item should be in the last slot. Adding several items in a row should preserve insertion order. Running the same input through the surrounding routine before and after the cleanup should produce identical SPAs, FLAs, MSAs, VBAONs and APs contents.